Many one-off queries in BelraBex open their own database handler inside a using block only so they can hand it to SdhQuery.Scalar or Execute with a null transaction. SQLString does this just to look up a column's maximum length. That is boilerplate repeated at every call site and it clutters simple lookups. Standalone queries should be able to run without the caller managing a connection.

Right now SQLString strips the schema and brackets from pTable. It then opens an IDatabase from DatabaseHandler.GetDatabaseHandler() and passes it with a null transaction to SdhQuery.Scalar, which reads CHARACTER_MAXIMUM_LENGTH from INFORMATION_SCHEMA.COLUMNS. If the length is positive and pValue is longer, it truncates. The connection exists only for that one scalar and is never shared with anything else. The same pattern shows up in guestContact, TransferTrans, getProductTypeTypeID, GetHTMLDocID and others. So I will use SdhQuery.Scalar and Execute overloads that take just the SQL and the parameter pairs. That overload probably acquires and disposes its own handler, but that still needs a look. Call sites that really share a transaction, such as nextID with pDB and pDBTran, keep the explicit-DB form.

The truncation logic must stay as it is. A null pValue, a null or DBNull length, and a length that is not positive (such as -1 for MAX columns) all leave pValue alone. The result still goes through DBUtils.SQLString with pAllowNull. A test should cover an over-long value being cut to the column length, a nullable or MAX column passing through unchanged, and a null pValue not throwing.